When a process row from the database has no Version value, the built info object ends up with a null Version. This replaces any default the info type has and can break callers that expect a version string. A missing column value should leave the default in place.

Right now the reader loop builds each info object with an object initializer and assigns Version straight from GetReaderColumnValue<string>(reader, "Version"). When the column is null in the result set, that call probably returns null. The assignment then overwrites whatever Version the info type gives itself on construction. Code further down that formats or compares the version would then meet a null it does not expect.

I want to take Version out of the initializer. After the object is built, I read the column into a local and assign it only when it is not null. I prefer this over putting a fallback string into the initializer, because it keeps the type's own default as the single source of truth. I still need to check what the info type's Version property does by default. MajorNo and MinorNo are read as before. A test should read a row with a null Version and assert the default survives, and read a row with a real version and assert it is copied through.